The XML business-logic method `GetMethodSetting2` has a meaningless numeric suffix. It does not say what it reads, the price-formula settings from MethodSetting.xml, and it is easy to confuse with `GetMethodSetting`. It needs a descriptive name so callers and readers can tell the two apart.

`GetMethodSetting2(path)` builds a `MethodSetting` from MethodSetting.xml. Callers use it for the price-formula fields, and the test asserts `IsUse` and `Xdown3` on the result. It sits next to `GetMethodSetting`, which reads a different file and uses different attribute casing. The comment near line 1322 already has to explain that the mixed-case attribute names there are not the lowercase ones `GetMethodSetting2` reads, which shows how unclear the "2" is. I'm renaming it to `GetPriceFormulaSetting` rather than something like `GetMethodSettingLowercase`, because the name should describe the data, not how it is parsed.

This is a pure rename with no behaviour change. I have to update that comment and every call site: the two client forms that assign `method2` and the test. The test's existing assertions stay as they are and should keep passing. Along the same lines, `SaveTenderMenu2` becomes `SaveTenderMenuWithId`. I still need to grep for any reflection or string-based references to the old names.